When saving region settings, an error partway through leaves the settings form stuck in its "being rewritten" state. With no region ticked, the save fails outright, and that triggers the same stuck state. Singapore does not switch on the general results source the way other regions do. RSA is added to the saved regions even when Betfair is off. Saving should always end in a usable state and produce consistent regions and sources.

The save method sets lock_properties to true, rebuilds Settings1.Default.REGION from the region checkboxes, sets the results-source checkboxes, then trims the trailing underscore. The comment says the flag is cleared only after the properties are written, probably near the end of the try block. Any exception jumps to the catch, which only calls Utils.Utilities.Exc, so the flag stays set. A known trigger is an empty REGION. LastIndexOf('_') returns -1 and Length - 1 is also -1, so the check passes and Substring(0, -1) throws. Using EndsWith("_") fixes the empty case directly. Clearing lock_properties in a finally block is better than adding a reset to the catch, because it covers every exit path, early returns included.

For RSA, I make its REGION entry depend on betfair not being false. I still need to check how betfair is set and whether other regions need the same condition. Singapore joins the list of regions that tick source0_results, which matches the comment that source0 applies to any region. The existing reset of the flag after the property write is now redundant but harmless, and I update the comment to match. Tests should cover: saving with no regions leaves REGION empty and no exception; lock_properties is false after a forced exception; RSA is left out when betfair is false; and ticking only Singapore sets source0_results.